The project tree control crashes in two cases. The first is a node-change event arriving for a project node that is not in the currently displayed tree. The second is a drag over the tree carrying data that is not a project item. Both should be ignored quietly so the UI stays usable.

The handler first checks e.ProjectNode. When the node's SystemTag is not in systemTagToTreeNodeTable, it throws an ArgumentNullException named after the SystemTag, which is also the wrong exception for that condition. The table only holds nodes added during the last UpdateTree, so an event for a node outside the current tree is normal and not a caller error. Such a node is not displayed, so there is nothing to update, and the right response is to return early. I keep the throw for a null ProjectNode, because that really is a bad argument, and I move the comment so it explains the early return.

In the drag handler, itemargs comes out null when the dragged data is not the expected item type. That probably happens with foreign data dragged in from outside. It currently throws ArgumentNullException("child"). I set e.Effect to DragDropEffects.None and return, so the cursor shows the drop as refused. Tests should check three things: an event for an unknown SystemTag neither throws nor changes the tree, a null ProjectNode still throws, and foreign drag data gives an effect of None.